On the world map, each Armes stage slot should show its first-clear reward marker only when that stage has a first-clear reward in the dungeon table and is not yet cleared. Nothing currently checks this per stage, so a regression where every slot copies one stage's marker, or cleared stages keep theirs, could slip through. I want a guarantee for a player whose last clear is stage 80: the first area shows no markers, and after moving right the uncleared slots show theirs, except stage 88, which has no reward.

The scenario starts with the lobby's adventure-mode reply: a maxclearlevel of 80 and 80 advrecords, each with stargrade 3. Going by the dungeon table, the map should open Armes on hard, area 1, where slots cover stages 73 to 77. All are cleared, so no fcinfo should be active. The right arrow moves to area 2, stages 85 to 89, none cleared. Stages 85, 86, 87 and 89 have a first-clear reward and stage 88 has none, so slots 1, 2, 3 and 5 should show fcinfo and slot 4 should not. A stage with a reward that has already been cleared should also stay unmarked, and area 1 tests that.

I am writing this as an end-to-end test and not a unit test on one marker function. The bug risk lies in how the Armes UI links each slot to its own stage after an area change, and only the real screen flow exercises that. The test enters the lobby, loads the Armes stage objects from the lobby data folder with SceneFile.PutAssets, opens WorldMapUI, runs two frames, clicks the right arrow with OnClick, and waits until the stages object is active again. I still need to confirm that data file exists with the expected assets.

The test checks the slot labels, "1 - 1" before the click and "2 - 5" after, so a failure can't come from the wrong area loading. It collects the active fcinfo slot names and compares them to the exact expected set. It also checks that FrameLoop.Exceptions is empty, and it always calls Leave in a finally block so later tests start clean.